In the UI component that hides itself until a module is released, the local holding the release check result has a generic, meaningless name. Readers of the visibility logic must trace it back to learn what it means. It should have a name that states that meaning, with behaviour unchanged.

The component starts with a local `flag` set to false. It stays false unless `m_ModuleID` is not `eModuleRelease.None` and `cGameManager.GetInstance()` returns non-null. In that case `flag` takes the result of `checkModuleRelease(m_ModuleID)`. Then, based on the hide type, `flag` either sets the UI rect's alpha to 0 or 1, or is passed to `CSTransform.SetSafeActive` for `eHideType.Deactivate`. The value really means "this module is released", so I'm renaming it to `released`. Neighbouring UICommon code is getting the same treatment, for example `flag` becoming `wasEmpty` and `num` becoming `exp`.

This is a pure rename, so the ternary, the `Deactivate` branch and the comments stay as they are. The existing comment about staying false when no module is set still reads correctly with the new name. No test should see any difference. At most, a check that an unreleased module yields alpha 0 or an inactive object would confirm nothing moved.